The converter cannot turn survey exports laid out in two header rows into triple-S. In these files row 1 holds the question text, row 2 the answer option, and answers start in row 3. A question can span several columns, and matrix questions name both the row and the answer in row 2. I want each question read as one variable with its categories and a sensible type (single, multiple, quantity, and so on), matrix rows split into separate variables, and a clean false result for files that cannot be opened. Errors should stay silent in windowless runs.

The class already holds the pieces for building a definition: a file name, a variable list with a current variable, row and column counts, and helpers such as HasValue, GetObservations, AddCategory, CatExists and GetVariableType. That is probably the case, and I still need to check their exact contracts. What is missing is a loading step that understands this layout. Row 1 opens a question. Row 2 names an answer option, or is empty when the column holds free answers. Data starts at row 3. So I am adding a public load method that takes a progress bar and a no_ui flag and returns whether the file loaded.

I walk the used range column by column and read each column's Value2 as one array. That keeps COM round trips per column, not per cell. Text in row 1 starts a new single variable. An empty row 2 means the column holds the answers themselves, so I use the question as the category and take observations directly. Otherwise I take the option as the category and let the richer GetObservations overload report whether it looks like a matrix and whether the answers are open or numeric. Columns with an empty row 1 extend the current variable. Columns before any question, or with nothing usable, are skipped.

For matrices, row 2 carries both the row name and the answer. I take the row label as the text before the answer, trimmed of spaces and dashes, and join it to the question with " - ". I could demand an extra header for matrices, but the data already marks them. A row ends when an answer category repeats, and then I open a new variable. The first matrix column only relabels the variable that row 1 created, while it has no categories yet.

I decide the type from the data, not the header. An open or numeric variable with a single category becomes quantity when AddCategory says so; otherwise GetVariableType decides. With answer options, the variable starts as single and becomes multiple if any respondent row has more than one category filled. I also record the last column for each variable. Any exception returns false, and the message box appears only when no_ui is false. A finally block closes the workbook without saving, quits Excel and clears the fields, so a failed load does not leave Excel running.

Tests should pin this down on a mixed sheet. That means an ID column, a single-choice sex question, a multiple-choice fruit question with codes 0 to 2, a comment, an age and a date, with the exact CSV lines and variable types checked. A matrix sheet should produce "Rate us - Service" and "Rate us - Food", each with Good and Bad. A missing file loaded with no_ui true must return false. A windowless run through Form2 should write its CSV into the temp folder. The tests need a small helper to locate the data files.